The SAF-T tax table stamps the company's country code on every tax row, even for rates that belong to a different region. Each rate's own region should be reported where one is recorded, and the company country should be used only otherwise.

Right now GetTaxesAsync reads COMPANY_COUNTRY_CODE2 from PreferenceParameters once. It then projects every tax row with CountryRegion set to that value. Regional rates are therefore exported as if they belonged to the company's country, which misreports them. The fix is to prefer the rate's own CountryRegion and fall back to countryCode2 with ??. I am not hardcoding a mapping or filtering rates, because the data should carry the region. This depends on the tax entity exposing a nullable CountryRegion, which probably needs a model change and a migration in other files. I still need to check that the ?? translates cleanly in the EF projection.

The existing hazard remains. If the preference row is missing and a rate has no region, null still reaches CountryRegion despite the null-forgiving operator. The comment should say the company code now serves only as the fallback.

Tests should cover three cases:
- a rate with its own region exports that region;
- a rate without one gets the company code;
- a mix of both in one query keeps each correct.